The string-taking members of the aggregate field wrapper do not work against the native runtime as they stand. The two factory calls (by Arcade expression and by field name) and the Alias, Name and StatisticFieldName setters call entry points under names that do not match the declared native imports. Those imports also expect a raw byte pointer rather than a string. These members should pass their string arguments to the native library as UTF-8, the way other generated wrappers in the project are being moved to, so that creating aggregate fields and renaming them behaves correctly, including for non-ASCII text.

Right now the aggregate field wrapper declares its string-taking native imports with a `_native` suffix: `CoreRT_AggregateField_createWithArcadeExpression_native`, `..._createWithFieldName_native`, `..._setAlias_native`, `..._setName_native` and `..._setStatisticFieldName_native`. Each takes the string as a `byte*`. The managed members never call those imports. They call the unsuffixed names, such as `CoreRT_AggregateField_setAlias`, and pass `Interop.PassStringToCore(value)` straight in. For these five, the only declarations I find in this file are the suffixed ones, so the calls probably resolve to nothing, or to something that no longer matches. In any case, the `byte*` parameter and the value the call sites hand over don't line up.

The fix I want is small and local. I'll retype the string parameters of those imports as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`, and point each call site at the matching `_native` import. The runtime marshaller then encodes the managed string to a NUL-terminated UTF-8 buffer, keeps it valid for the call, and frees it afterwards. That fits the doc comment on the expression factory, which says the argument must stay alive until the call returns. The same retyping and re-pointing applies in the coded value description, query parameters and popup expression wrappers, so all of these wrappers end up using one convention.

I could keep `byte*` and hand-write `fixed` blocks over `Encoding.UTF8` byte arrays at every call site. That adds pinning and NUL-termination code to each setter and is easy to get wrong across many generated files. The declarative marshalling attribute puts the encoding rule on the signature, and the bodies stay the same shape as the surrounding non-string setters, such as `setStatisticType` and `setStatisticExpression`. I'm leaving the other imports in this file, including the getters, exactly as they are.

One thing I still need to check is what `Interop.PassStringToCore` returns. The call sites only compile against a `string` parameter if it yields a string, or something implicitly convertible to one. If it does any escaping or null normalization, that behaviour carries over unchanged. The rest of the call sequence stays as it is: `BeginNativeCall`/`EndNativeCall` tracing, `GC.KeepAlive`, the comment about owning the handle before the error check, and `Interop.CheckError`.

Edge cases worth thinking about are these. With `LPUTF8Str`, a null string marshals as a null pointer, so whatever the native side does with null should be what users see. Embedded NUL characters truncate the value on the native side. Characters outside ASCII now reach native code as UTF-8 rather than some other encoding. Lone surrogates would be replaced during encoding. The object-handle arguments are untouched: the expression passed to the arcade factory is still cast to `IntPtr` and kept reachable.

A test should create an aggregate field both ways, by field name and by Arcade expression. It should set `Alias`, `Name` and `StatisticFieldName` to values that include non-ASCII characters, and check that the getters return the same strings. It should also cover passing null or empty strings, and a call that makes the native side report an error, so the error handle still turns into an exception. The same round-trip checks are worth repeating for the coded value description name, the query where clause and the popup expression setters.